The image-cropping arithmetic in the USB device code, along with similar drawing code in the printer SDKs, is cluttered with redundant casts such as double-of-double, float-of-float, and casts of already-typed values. This makes the aspect-ratio and margin math hard to read and review. The code should be cleaned up so the intent is obvious, while every computed width, height and margin stays exactly the same.

Before cropping, the code compares the target aspect ratio iWidth/iHeight with the source image's height/width to get dWidthCom. When dWidthCom is above 1 it shrinks tPropW, and when it is below 1 it shrinks tPropH. It then centres the crop with marginX or marginY. Every operand is wrapped in (double) casts, including ones that are already double, such as the argument to Math.Round and anything divided by dWidthCom. The casts add noise but no meaning. I keep a single leading (double) on each integer division, which is enough to force floating-point division. Dividing or multiplying an int by the double dWidthCom is already double. For the margins, I divide the integer difference by 2.0 instead of casting both sides. That keeps the halving in floating point, so Math.Round still sees the .5 case exactly as before. Dropping the cast entirely would silently switch to integer division and change results for odd differences, so I avoid that.

The same cleanup applies in the sibling SDKs: float-of-float casts, (float) on int Width arguments to RectangleF, (int) on a char subtraction, and an unused factor local. A test should feed images whose aspect ratio is wider, narrower and equal to the target, including odd size differences, and check that the crop rectangles are unchanged.